When a one-time event is saved in the preset wizard, its weekday mask is set with the bare literal 127, meaning "all seven days". That magic number hides the intent and can drift from the event model's own definition of "every day". The value should instead come from a named, shared definition.

In the one-time branch, the code sets RecurrenceType to ONE_TIME_ONLY, takes StartTime from startTimePicker, and replaces IncludeDates with a single entry from onetimeDatePicker. It then assigns WeekDayMask the number 127, because saving needs every weekday bit set. The only things explaining 127 are two nearby comments. If the bit layout ever changes, or if other places write the same number by hand, they can quietly disagree. I'll define an ALL_DAYS_OF_WEEK constant on Event, next to the mask it describes, rather than a local constant in the wizard. That way the wizard and any other caller share one source, and I'll update the comment so it names the constant.

The constant has to equal 127 so that saved data stays the same. Other files that use 127, or build the mask by OR-ing the day flags, probably need the same swap, and I still need to check them. A test should confirm that a one-time event still saves with WeekDayMask equal to the all-days value and a single include date.